When combining two data work items under a primary reduction, the wrong item ends up recycled. The 1x1 primary that gets reduced to a value is never recycled, and the item that has become the result is. With several frames, later frames also reduce from the wrong item. Each frame should reduce from the original primary, and afterwards only the input that is not returned should be recycled.

In the per-frame loop, the Reduction.Primary case keeps the current primaryItem in a local, makes source2 the new primaryItem as the destination, and reduces the old item to a value with ReduceToValue. That swap runs again on every frame. From the second frame on, primaryItem already refers to the former source2, so the reduction reads from the destination instead of the original 1x1 primary. After the loop, the method recycles secondaryItem whenever it is non-null. After the swap, that may be the very item being returned, and the original primary leaks. I probably need to check that secondaryItem and source2 really are the same object in this path.

I will hold the original primary in a variable declared before the loop and assign it only the first time, with the null-coalescing operator. Every frame then reduces from it, and at the end I recycle it in place of secondaryItem when it is set. Keeping the existing per-frame local would not survive across iterations. Tests should cover a multi-frame primary reduction, with every frame's value taken from the original primary. They should also check that the returned item is not recycled and the original primary is.